Several editing commands in the main add-in do not do what their names say, and nothing tests them. Redraw Pipe should reshape the pipe the user picks first, using the vertices drawn afterwards. Delete Selection should delete the pipes and nodes picked on the map. Delete Domain should delete only the elements inside the current domain and leave everything else alone. New junctions and pipes should get their type's ID prefix and a number that no existing record already uses, including IDs carried over from an earlier digitizing session. Each of these needs a test that covers the whole command.

The module tests already place junctions on the map and look up IDs by feature class, but nothing runs the line tools or the buttons that wait for a pick. In the redraw-pipe tool, every lookup calls CHaMapSelection.SelectElement with bActivateElm set to true. That applies to the first click that picks the link, the node lookups at each end of the sketch, and the node lookup at a later click. Activating an element on every lookup probably moves the active element away from the pipe the user picked first. I want those lookups to be plain lookups, with bActivateElm false.

Delete Selection has a different problem. When the pick service completes with a geometry, it marks success and returns the shape, but it never selects anything. The engine deletes whatever the CB link table lists, so a pick leaves it nothing to act on. The fix is to run CHaMapSelection.ExcuteHotSelection for the target element class at that point. Then the pick selects the elements in the circle and records them in the CB tables. The domain branch of the delete code has its own fault. It passes the ANode and ALink table paths to Hx_DeleteSS, even though its comment says domain tables. It should pass the DMLink and DMNode paths, so that only the domain's elements are deleted. For ID assignment, the services test now switches kSVSuggestID on before it asks for a suggestion. New elements probably depend on the same setting to avoid clashing with IDs already in the node table, but that path still needs a look.

To drive all this from tests, Host needs two helpers. The first is a Draw that makes a line tool current, clicks each point while extending the sketch, then double-clicks and completes the sketch unless the tool has already cleared it. The second is a Click overload that presses a button and, on a timer, feeds a pick shape once SelectSrvActive reports that the button is waiting. Using a timer lets the button's own wait loop stay unchanged.

The tests should each pin down one outcome. For redraw, I add a pipe with AddPipe, click its middle, then draw from one end through a bend to the other end. The pipe's shape should become exactly those three vertices. For delete selection, I buffer a point on the pipe. Afterwards the pipe should be gone from the Pipe layer and still be findable in table 7. For delete domain, I put a pipe inside a selected domain and a junction outside it. After the delete and ClearDoman, the pipe should be gone and the outside junction should remain.

For IDs, I seed table 51 with J1 to J40, then add a junction and digitize a network between two new points. That should yield exactly three new junctions. Each should match the J prefix followed by digits, and none should collide with a seeded ID. The one new pipe should match the P prefix followed by digits. An edge case to watch is that Draw with a single point must not double-click or complete, because the redraw tool's first click only picks the pipe.